Some code and data refer to result-data phases and states by names that the result-data enums do not define, even though those names mean values that already exist. We want those names to resolve to the existing values so that callers compile and stored data parses, without changing any wire values.

Today the first enum in this file ends with MoundHeightMeasurment at 0x07, and the second ends at Measure = 0x0B. Neither enum knows the names EjectionCountAdvance or Completed. These are just other names for ThresholdMeasurement and EjectingComplete, which already exist. The same need for alternate names shows up across many hardware and DAQ enums at once. I make each name an alias of the existing member rather than a new numeric member. The numbers are probably fixed by firmware or by persisted results, and a fresh value would be read as the wrong thing.

The risky part is serialization. With two members sharing a value, Enum.ToString and the DataContract serializer may pick either name. It still needs a check whether duplicate EnumMember values are even accepted by the serializer. A test should pin down three things: that each alias equals its target, that serializing ThresholdMeasurement and EjectingComplete still emits the old names, and that deserializing both the old name and the alias yields the same value.